The project is carrying messy using directives across many scripts. There are stale imports of namespaces that are no longer referenced, imports of the whole TaltaTia namespace where only Remote is needed, and a SpecDrawing alias in the drawing controller that can clash with another SpecDrawing type. The imports should be tidied so the names resolve clearly and the project compiles cleanly, with no change in behaviour.

UISpecDrawingController imports TaltaTia.Remote.Types and also aliases SpecDrawing to TaltaTia.Remote.Types.SpecResult.SpecDrawing. Elsewhere a SpecDrawing type is in use as a static import, so the bare name is ambiguous and probably resolves differently depending on the file. The controller uses the alias in three places: EditDrawingButton, the delete path that copies currentSpec.drawings into a List before writing it back, and ProductMissingUnityData. Rather than keep the alias, I'll drop it and spell out SpecResult.SpecDrawing at each use. TaltaTia.Remote.Types is already imported, so SpecResult resolves, and the nested type is then explicit at the point of use. The element type of currentSpec.drawings stays exactly the same, so the array and list code behaves as before.

This cleanup covers more than the controller. Several scripts import TaltaTia.Remote.Types.Clientside, static DORRATEC.ProductResultExtensions, RemoteDataUtilities, CartManager.Types, TaltaTia.Enums or the ECommerceService namespaces without needing them, and those imports go. Files that import all of TaltaTia only to reach Remote get a Remote alias instead. One file's using SpecDrawing becomes using static SpecDrawing, which is the correct form for importing a class's members. There is no runtime behaviour to test. The check is that the project compiles with no ambiguity errors and that editing and deleting drawings still works.